The dimension-sorting code keeps the non-numeric dimension names in a local named `dimList_alphatical`, which is misspelled. It reads like a typo and makes the code harder to search and review. It should be spelled correctly. Behaviour must stay exactly the same: the same split into numeric and alphabetical names, the same ordering, the same returned list.

Right now the method strips "DN", spaces, slashes, inch marks, "Ø" and "x" from each `pidDimension` name. Any name that still has a non-digit character goes into `dimList_alphatical`, ordered by `Name`. `dimList_numeric` is whatever `Except` leaves. The numeric entries are put into `cleanList` in order first. The alphabetical list is appended at the end with `AddRange`. The only problem is the misspelled identifier. The same kind of cleanup is going on in other places (for example `differanceInScale`, `sytemLayerFullPath`, and vague names like `rc` or `compCode2`), so this is one consistent naming pass.

I am renaming to `dimList_alphabetical` and keeping the existing underscore style, not switching to camelCase, so the rename stays small. The variable is local, so its three uses in this method are all that need to change: the declaration, the `Except` call and the final `AddRange`. Nothing outside the method can refer to it. It is worth a quick check that no other `dimList_alphatical` remains in the project. No test is needed beyond confirming the build still passes and the ordered output for a mixed list is unchanged.